The user-management command handlers (create user, update user, delete account) act on incoming commands without checking them first. A malformed or incomplete command goes straight into the organization lookup, repository calls and lead/email work. It can then fail deep inside or leave partial side effects. These commands should be checked up front, and an invalid one should be rejected with a response that reports the validation errors.

Today CreateUserCommandHandler.HandleAsync starts by reading the OrganizationId from the security context. It bails out only if that is blank. After that it works on the command through the repository, service client and lead helper, and nothing checks the command's own contents before then. The same gap exists in UpdateUserCommandHandler and DeleteAccountCommandHandler. I want a single early gate. I'll inject an IValidationHelper from the Services.Contacts namespace through the constructor, await its Validate(command) as the first thing in HandleAsync, and return a CommandResponse built from the validation result when IsValid is false. That keeps every handler's rejection path and response shape the same. The alternative is hand-written field checks in each handler, which would scatter the rules and drift apart.

Adding a constructor parameter means the DI registration has to provide an IValidationHelper. I still need to check that it is registered, and that validators exist for CreateUserCommand, UpdateUserCommand and DeleteAccountCommand. If a command has no validator, it probably passes, but that is worth confirming. Any tests or manual construction of these handlers need the new argument. Tests should pin down three things. An invalid command returns a CommandResponse carrying the validation errors, and the security context, repository and service client are never touched. A valid command proceeds exactly as before, including the existing missing-organization check.